Making a statement for hired trucks does nothing useful yet. From the pay-for-fee screen, the statement button opens a blank "运输应付对账单" window, so audited dispatch orders cannot become a monthly payable statement. The window should let the user pick a billing year and month and show one statement per truck built from the ticked orders. It should refuse a month already billed for any of those trucks and save the result the same way the existing ST statement form saves. Without this, hired trucks cannot be settled.

Right now `Frm_MakeBill_ForTraffic` is only a shell. The constructor keeps `winTp` and the ticked `DataRow[] drs` in `_wOTP` and `_drs`. `InitializeComponent` sets a 900×600 client size, the name, and the title "运输应付对账单", and that is all. There are no controls and no data. Nothing is calculated and nothing is saved, so when `Frm_PayForFee` opens it the user can only close it.

I want the ticked orders in a typed dataset so I can total them by column. I'll place a `DataSetTransTruckInfo_PayForFee` on the form, turn off `EnforceConstraints`, and load the rows into `V_TransTruckInfo_PayForFee` with `DBMethod.LoadDataRow`. The grid binds to `T_AttemBlanceBill_ST` in the same dataset, so it shows the computed statements directly. I build from the rows the user ticked and do not re-query dispatch orders, because that selection is the user's statement scope. The save call also follows `Frm_MakeBill_ForTraffic_ST`: the whole dataset goes to `MakeTrafficBill_ST` on `DAL_PayForFee` through `WebService.WebServiceCommonMethod`. That avoids a second server path for the same table. The form then closes with `ExitSign` set when `ShowMessage` reports success.

For the period, a year combo offers last year and this year, and a month combo offers 01 to 12. On load the year is set to the current year and the month is left empty, so the change handler clears the grid and returns until both have values. Once both are set, the handler collects the trucks' `CarFirst` values, with single quotes doubled. It then asks `T_AttemBlanceBill` whether any of those first car numbers already has a bill for that year and month. If one does, I alert with the car and period and blank the month. Otherwise I compute.

The computation makes one row per distinct truck. Sorting by `CarFirst` and skipping a truck already added handles several orders for the same car. The vendor code and name, `Vehicle_Manage_Type` as `Bill_Type`, and the owner come from the first row of that truck. Settlement is "月结" and currency is "RMB". Freight (`PC_AMT_RMB`), advances, unusual charges and additive charges add up to `ValueSum`. Loan plus service fee is the deduction, and `Bill_Money` is `ValueSum` minus it. After computing I call `AcceptChanges` on the bill table. The server method still needs a look to confirm it saves those rows in that state, the way the ST form relies on it.

Edge cases: a car number containing a quote has to survive both the SQL `IN` list and the `DataTable.Select` filters, which is why I escape it each time. Changing the year or month recomputes from scratch because the bill table is cleared first. Saving with no rows means no period has been chosen, so it alerts "请先选择账期." and does not call the server.

The test should drive the real flow. It creates a hired-truck dispatch with 2500 in freight, sets `LoanAmt` 300 and `ServiceAmt` 3, audits it in `Frm_PayForFee`, and opens the statement from the make-bill button. In the opened window it picks month 02 and saves. It then checks that `T_AttemBlanceBill` holds `Bill_Money` 2197 and `Bill_Type` "外请车" for that car, and that the dispatch's `AP_STATUS` is "Y". That last flag is probably set by the server save and not by this form.